When a map character turns to face the player's avatar, the turn stops at the wrong moment: the character may stop immediately or keep turning indefinitely. It should rotate until it actually faces the avatar, then stop.

In this coroutine I compute dirToTgt from our position to avatarNav's position, flatten it to the horizontal plane and build angleToTgt with LookRotation. Each frame I then compare that target yaw against avatarNav.transform.rotation's yaw, which is the avatar's own heading. That value has nothing to do with whether this object faces the avatar. So the loop ends when the avatar happens to point the same way as the line from us to it, which is unrelated to our turn. Otherwise it keeps Lerping our rotation forever, or quits before we have turned at all.

The fix is to compare against transform.rotation, the rotation the Lerp is changing, so the 10-degree threshold measures our remaining turn. The Lerp with Time.deltaTime * 8 stays as it is and will converge on angleToTgt. One edge case is dirToTgt becoming zero when both objects share a horizontal position; LookRotation would then have nothing to aim at, and that probably still needs a look. A test should place the avatar at a known bearing, run the coroutine, and check that it finishes with our yaw within 10 degrees of the bearing, whatever way the avatar faces.